Child windows launched with a WINTYPE argument currently ignore any silent-mode setting passed by the parent process. The child should read the silent mode from its comma-separated start argument and keep it, so that it runs in the mode the parent asked for.

When an argument starts with WINTYPE, the process marks itself as a child window. It then walks the comma-separated parts of that argument and matches each one by its prefix: the start argument, the start region type, WINNAME, PAGENAME and the parent process id. If the parent puts a silent-mode part into that string, it falls through every branch and is dropped. The child therefore never learns that it should run silently.

I will add one more branch to the same prefix chain, keyed on SILENT_MODE. It strips the prefix and parses the rest into m_silent_mode with int.TryParse. This fits the existing per-part handling better than a separate argument would. If the value is malformed, TryParse writes 0 into m_silent_mode, so it does not keep its earlier value. I also need to check three things: that SILENT_MODE is defined, that its prefix does not collide with the other prefixes in the chain, and that the parent actually emits this part. A test should pass a WINTYPE argument that carries a silent-mode part and check m_silent_mode, and it should also cover a non-numeric value.